The bordered Entry, Editor and DatePicker renderers on Android misbehave in several ways. Given a plain Xamarin.Forms element, or when the element is removed, they still try to style it as a bordered control. An icon wider than it is tall is drawn tall. An icon image that cannot be decoded is not handled. The Entry and DatePicker renderers also write a 15% larger IconSize back to the element on every icon run, so the icon keeps growing. Plain elements should be left alone. Removing an element should leave the control as it was drawn. Wide icons should keep their shape, broken icons should be skipped, and IconSize should stay as the user set it.

Right now each renderer's OnElementChanged checks only that Control is not null and then casts e.NewElement to its own bordered type. For a plain Entry, Editor or DatePicker that cast yields null, and the helpers that follow use it. The Editor even has a comment saying so. The same thing happens when the element is set to null. So I will also require e.NewElement to be the bordered type. With that check, a plain element gets only the base renderer's work, and a removed element leaves the control as it was.

The icon path has three faults. First, in Entry and DatePicker, Element.IconSize = (int)(Element.IconSize * 1.15) changes the user's property, so each pass compounds the 15%. I will keep the enlarged value in a local iconSize and pass it into Calculate_K_M, which currently reads Element.IconSize directly. Second, Calculate_K_M always returns Tuple.Create(m, k), and callers read Item1 as the height, so the long side always becomes the height and a wide icon is drawn tall. The method already computes m and k in two branches. The simplest fix is to return them as (height, width) by orientation, which means (k, m) when the photo is wider than it is tall, and to update the doc comments to match. I prefer that to swapping at every call site. Third, LoadImageAsync can return null for bytes it cannot decode, and a later line reads bitmap.Height. An early return there means no drawable is placed.

All three renderers get the null-bitmap return and the orientation fix. The Editor takes its control into Calculate_K_M and does not seem to apply the 1.15 factor, so only the two others need the iconSize change. Its comment about k=20 and m=40 also needs to say "a tall bitmap". In the existing test, the comment that says IconSize "becomes 23" is now wrong, because the value is only drawn as 23. I will reword it.

For tests, I want to pin down several things. Plain elements rendered through each renderer should end with a null Background. For removal, I render bordered elements and then call SetElement(null) on each renderer. None of them should throw, and the entry's Control.Background should still be the ShapeDrawable it was given. For a wide icon, I use a 24x16 image with IconSize 20. Per the test's own arithmetic, the entry scales 23 to 46 on the short side and 69 on the long side, then multiplies by 1.5 to get 103 wide by 69 high. The editor uses 20 directly, giving 90 by 60.

For the broken icon, I use a StreamImageSource over three junk bytes. Every compound drawable should stay null on all three controls. A small Size helper that unwraps the BitmapDrawable keeps those assertions short.